On the escrow account search page, a search with no criteria entered is not recognised as empty when the account type is left blank, so it runs anyway. Separately, deleting selected accounts drops them from the grid even when the delete fails. The grid should show only accounts that were actually deleted.

The empty-search guard checks that `AccountNumber`, the holder's first and last names and the transaction dates are all blank. For the account type it compares `AccountType.Code` against a single space rather than an empty string. If the unselected account type yields an empty code, the guard never matches and the "no criteria" path is skipped. I plan to compare against an empty string, like the other fields. I should still confirm what value the account type control actually produces when nothing is chosen. If it can be a space, trimming would cover both cases.

In the delete loop, each account is removed from `escrowAccounts` before `DeleteEscrowAccount()` is called. When the result is not `IsSuccess`, the loop breaks, but that account has already left the grid's collection while it still exists in storage. Moving the removal to after the success check keeps a failed account visible, and `grid.Refresh(true)` then shows the true state. Accounts deleted before the failure are still removed correctly. A test should fail one delete in the middle of a batch and assert that it and the later entries remain in the collection. A second test should submit a blank search and assert that the empty-criteria branch runs.